The alarm-sharing controller no longer builds after the change to what the entity collections' Load() returns. The sharing list and the alarm-status endpoints for an employee should compile again and return exactly the same results, so these endpoints keep working.

Both endpoints load an AlarmSharingCollection filtered by FKEmployeeID and then call AsEnumerable() with no type argument. They rely on inference to get AlarmSharing items, then call ToModel(employee.Name) or walk the rows with ForEach. After the collection change, the compiler probably can no longer infer the element type from what Load() returns, so those calls break. Naming the type explicitly, as AsEnumerable<AlarmSharing>(), restores the typed sequence.

I could use OfType<AlarmSharing>() instead, which the neighbouring controllers use. But OfType silently drops any item that is not an AlarmSharing, and I would rather have a mismatch fail loudly. In the status method, the local Resp also needs its declared type changed to the non-generic Models.ResourceCollection, probably to match what is now assigned to it. I'll leave the ResponseType attribute as it is. The alarm controller and the other controllers that chain off Load() need the same kind of fix. Tests should check that both endpoints still return every sharing row for the employee, mapped with the employee's name and status.